Integer-array links on the multi-select lists (the checked list box, the list box and the list view) do not reliably go both ways. When SetIntegerArray puts a separate array into a linked control, the linked variable is written piece by piece, with a full refresh for each item that changes, and it is not written at all where no item changes. A link made before the dialog loads also loses its refresh choice when it is run again on show. The linked variable should always match the control afterwards.

In the checked list box, every SetItemChecked in SetArray raises ItemCheck, which calls Link. Link runs GetArray into pValue, patches the one entry from the event (ItemCheck fires before the item changes), sets the linking flag and calls Dlg.RefreshIntegerArray. SetArray reads p into a bool array first because each ItemCheck overwrites pValue from the control. So a SetArray of n changes writes pValue n times through intermediate states and refreshes n times. If p is some other array that already matches the checks, nothing fires and pValue keeps stale values. The list box and list view behave the same through their own Link, and the list view's single-index setter also passes through intermediate states item by item.

I want SetArray to be quiet while it applies entries and then write once. I rename the flag to busy and have it cover both directions. ControlItemCheck skips Link while busy, and SetArray sets busy around its loop. Since nothing writes pValue during the loop, p can be read directly and the copy can go, even when p is pValue. Afterwards, if p is not pValue, I call Link with index -1. That means the control already holds its new state, so it just runs GetArray into pValue and refreshes once. The refresh returns early in this box's SetArray because busy is set again. When p is pValue, no write is needed. The other two lists get a setting flag that silences Link in the same way. In the list view, the single-index setter uses it too. The dialog's replay queue must carry the refresh flag for LinkIntegerArray.

A test should link one nine-int array across all three controls. It should check control→variable after user changes and variable→control after RefreshIntegerArray and after a click handler. It should also check that SetIntegerArray writes the linked array while GetIntegerArray reads it back.